The login screen's constructor flag is called "prefill", but it actually decides whether the screen picks up where the user left off. That happens at launch, but must not happen right after sign-out. The name should say what it really does.

MainViewModel creates the login screen in two places. In its constructor it passes prefill: true. In the sign-out reset, after clearing Toasts and History and zeroing UnreadCount, it passes prefill: false. The difference that matters is probably not whether fields get filled in. It is whether the login screen resumes a remembered session on its own. On a fresh launch that is wanted; right after the user chose to sign out it would undo their choice. I want to rename the parameter in LoginViewModel to autoResume, and I need to check its body so the flag still governs the same step. Both call sites here use the named argument, so any caller I miss will fail to compile instead of silently taking the wrong meaning.

While in this file, I also want to drop the using for Obderel.App.Proto, which looks unused here. I still need to confirm the build agrees. Other renames, such as danger becoming destructive on ConfirmAsync, are going on alongside this one. A test should pin down two cases: a newly constructed MainViewModel lands on a login screen with auto-resume on, and after sign-out the login screen has it off.